The SQLite helper's methods that update a table, fill a dataset, fetch a single row, run a non-query, or fetch a page all leave their database connection open when they finish. Every call therefore leaves one more connection open, which holds file handles and can keep the database file locked for later work. Each of these methods should close its connection before returning its result. Separately, asking for a page with an empty order clause currently fails. It should return rows numbered in the table's natural order, for example rows 3–4 of five rows inserted as a–e giving c and d.

Each helper opens a connection, either itself or through PrepareCommand, and does its work. The update path builds a SQLiteCommandBuilder and calls da.Update. The others call da.Fill or ExecuteNonQuery. Then they return, and nothing ever closes the connection. ExecutePage runs its count query first and then reuses the same command and its still-open connection for the page query, so that connection also stays open. The fix I want is to call conn.Close() as soon as the adapter or command is done. That means after da.Update, after da.Fill in the dataset, data-row and page methods, and after ExecuteNonQuery. In ExecuteDataRow the close goes right after Fill, before the empty-result check, so the path that returns null also closes. Wrapping the connections in using blocks would be a broader restructure. For now an explicit close after the work matches the current shape of these methods.

The paging bug is in how pageSql is built. When orderSql is empty, the ROW_NUMBER() column is left out entirely. The outer "where tt.RowNumber between" then names a column that does not exist. I will always emit ROW_NUMBER() OVER(...) as RowNumber and put only the "Order BY" clause inside OVER conditionally. With no order given, the numbering probably follows the table's scan order. tableName and orderSql still go into the SQL text as is, and the bounds stay (page - 1) * countPerPage + 1 through page * countPerPage.

The test should record SQLiteConnection.OpenCount minus CloseCount after forcing a GC, so that finalizers do not blur the count. It should then exercise create, fill, update, ordered paging, unordered paging and ExecuteDataRow. Finally it checks that the open-minus-closed figure is unchanged, that the unordered page 2 of size 2 returns c and d, and that ExecuteDataRow returns "a".